Three of the AI tests open with the same five lines of setup. Each starts a player-versus-computer battle at difficulty 1, waits 0.2 seconds, picks out the player and enemy factions and looks up the enemy's computer controller. Because the block is copied, any change to how these tests begin a battle has to be made three times, and the copies can drift apart without anyone noticing. The wanted outcome is a single shared way to begin these battles, so the three tests state only what they check. The tests should check exactly what they check today.

Right now BattleChanceWeighsDamageTimesHealthOfBothSides, OptimalUnitCountersWhatTheComputerHasSeen and OpponentExpandsResearchesArmsUpgradesAttacksDefendsAndRetreats each call StartBattle(CustomScenario.Mode.PvE, 1) and then Wait(0.2f). Each reads factions[0] and factions[1] from Scenario.Find() as player and enemy, and each calls Computer(enemy). Only the third test also calls Map.Find(), and it asserts that the controller is named "NormalAI". There is nothing wrong with how the setup behaves. It is simply written out three times.

I'll pull the setup into a private helper placed beside StartBattle and StartFromMenu. It returns the AIController and hands back both factions as out parameters. I considered returning a tuple or storing the factions in fields. Every test needs all three values, though, and out parameters keep each one a local the test names itself. That matches the plain style of the rest of the fixture and adds no shared state between tests.

The order of the steps has to stay the same. The wait comes before the factions are read, because the scenario and the controllers are probably not ready right at startup. In the third test, Map.Find() moves from just before the faction lookups to just after the controller lookup. It only finds an object that already exists, so the move should not matter. I should still check that nothing in between depends on it. A comment on the helper will say it is a Normal computer on Map2, a moment after the start. StartBattle probably loads Map2 already, but I should confirm that so the comment is accurate.

No test needs to be written for this, since it only reshapes existing tests. The check is that all three tests still pass as before. The third one, through its "NormalAI" assertion, confirms that difficulty 1 still gives the controller that the helper's comment describes.